Short, cryptic local variable names like `tmp`, `p`, `localDict`, `telem` and `atc` are spread across the telemetry code, and one property name is misspelled (`ErrorOcurred`). They make the code harder to read and review. The names should say what each value holds, and the behaviour should stay exactly the same.

In `Compress`, the local `tmp` holds the path from `Path.GetTempFileName()`. The file is created there and filled with either gzip output or a zlib-style stream: a 0x78 0x9C header, the data, and an Adler-32 trailer. The path is returned on success. On an exception the code logs the error, deletes the temp file if it exists, and returns null. The logic is fine. The problem is only that `tmp` says little, and the same kind of terse name shows up in the attachment, flush and exception-factory code. I'm renaming it to `tempFile` here and in the attachment path, so the same concept has the same name everywhere.

This is purely a rename. The control flow, the early return in the gzip branch, the null-check before deleting, and the checksum bytes all stay the same. I have to make sure every use is updated so that nothing still points at the old name. The compiler will catch any I miss. Because the `ErrorOcurred` fix renames a property, not a local, anything that references it also needs checking. The existing tests should pass unchanged, covering gzip and deflate output and cleanup on failure.